The grid registration and settings-path code in this controls class is hard to read because of poor local names. In Register, the cast grid is held in a one-letter variable, g, used across a dozen statements. In GetGridSettPath, a variable called appPath first holds the settings folder and is then reused for the full settings file path, so its name is wrong on both counts. I want these names to say what they hold, so the next person reading or changing grid setup or settings storage is not misled. Behaviour must stay exactly the same.

Register casts the incoming Control to a DataGrid and keeps it as g. That variable then goes into the GridDecorator, becomes the key in _gridInfos, gets CaptionVisible, ReadOnly and AllowSorting set, gets the DataSourceChanged and PreviewKeyDown handlers, and is passed to SetupScrollBars, CreateGridTable, LoadGridSettings and, depending on the flags, to ActivateContextMenuActiveRowFix and ActivateCellTooltip. A single letter carries all of that. I'll rename it to dataGrid. I won't use grid because that name is already the parameter, and the parameter's type is Control, not DataGrid.

GetGridSettPath is the more confusing one. appPath holds AppSession.AppPath combined with SETT_FOLDER, so it is really the settings folder and not the application path. It is checked with Directory.Exists and created if missing. Then it is overwritten with the full file path built from SETT_FILE_NAME_FORMAT and fileName, and returned. I'll name the folder settFolder, which follows the SETT_ prefix already used here. I'll return the combined file path directly instead of writing it back into the variable, so each name means one thing for its whole life.

This is only a rename. The call order, the handlers wired up, the conditions on fixContextMenuActiveRow and activateTooltip, and the folder-creation check all stay the same. The one thing to watch is that every use of g is renamed, including the GridDecorator constructor argument and the _gridInfos key. Any occurrence left behind would fail to compile rather than quietly change behaviour, so the compiler catches it. Both names are local, so no other code needs to change.

No new behaviour needs a test. Existing coverage, if any, should still show the same things: a registered grid is read-only, cannot be sorted and has no caption. And GetGridSettPath creates the missing settings folder under AppSession.AppPath and returns the same file path as before for a given file name.